When the MoMo Pay transfer-status check answers with HTTP 200 but the transfer status in the body says "FAILED", the callback request is not marked as failed. Such transfers should be recorded as failed, just as error HTTP responses already are, so the callback status reflects reality.

At present the callback processing sets IsProcessing to false and then marks the request as Failed, saving it through MomoPayCallBackRequestDBHelper, only when mRes carries InternalServerError, BadRequest or NotFound. A successful HTTP call whose parsed body, getTransferStatusRes, reports status "FAILED" falls outside that condition. The transport succeeded but the business outcome did not, so those transfers never get the Failed callback status.

I want to extend the existing failure condition rather than add a separate branch, so the same save path handles both cases. The new check needs OK as the response code, a non-null getTransferStatusRes, and a status equal to "FAILED". The null guard matters because the body may not parse. The string compare is exact and case-sensitive, so a lowercase value would not match, and I should probably confirm what the API returns. A test should check that a 200 response with "FAILED" marks the request Failed, and that 200 with another status or a null body does not.